Two awaits in the Milestone helper can hang forever. First, when we grab a single frame from a camera's live source, the content handler is attached only after the source is initialised, so a frame that arrives right away can be missed and the wait never ends. Second, when we send a driver CGI command and the camera answers with a failure, for example because it is offline, the response is ignored and the caller waits with no end. Both waits should finish: the frame grab should hear the first frame, and a failed command should surface as an error the caller can log.

Today the frame grab creates the live source, sets its aspect ratio and calls Init, and only then attaches the LiveContentEvent handler that completes the TaskCompletionSource with the first non-null frame. If the source raises its first event during or just after Init, nobody is listening. The await has no timeout or cancellation, so a missed frame can mean a task that never completes. The fix is an ordering change: attach the handler first, then call Init. TrySetResult already makes later frames harmless, so nothing else in that method needs to move.

The driver command path registers a receiver filtered on "Control.DriverResponse" and completes the task only when the response matches our tcs by SyncObject and Success is true. A failed response is dropped, so the await hangs. The UnRegisterReceiver call also comes only after a successful await, so a hang or an exception leaves the receiver registered. That includes the IndexOutOfRangeException from splitting a URI that has no '?'. I could map a failure to a null result, but this method returns the response string, and null would be ambiguous to callers. Failing the task with an InvalidOperationException that carries the response text is clearer, and callers probably already log exceptions from it, though I should check. I keep SyncObject matching before looking at Success, so another caller's failure never fails our task.

Next I move the parameter split, the SendMessage and the await into a try block, with the unregister in a finally. Then every exit path (a success, a failed response, or a throw while building the command) releases the receiver. The client-side helper has the same two bugs and needs the same fixes. There I also detach its listener after the frame arrives. The camera-load data provider filters out failures in the same way, but its result is nullable, so there a failed response maps to null rather than an exception.

Tests should pin these behaviours. An offline camera should end a load poll with null instead of hanging. A driver command that gets a failed response should fault rather than stay pending, and should leave no registered receiver behind. A live source that fires during Init should still produce the frame. The missing-'?' path should still throw and should still unregister the receiver.